When all connection drawings are produced together, every connection is drawn on its own, even when several are identical. A structure with two identical column bases (same column, same M20 anchors) gets two identical connection details and two identical anchor layouts. The sheets should instead show each distinct connection once, with its count in the detail name (for example "(2 ADET)"), and one anchor layout per distinct base. A base that really differs, such as one with M24 anchors, must still get its own drawing. This keeps sheet sets short and makes quantities readable from the drawings.

Today BirlesCizHepsi loops straight over str.Yapi.Connections. For each connection it takes the first member frame for the view direction, calls GenelCizimYap, and adds the AnkrajAcilim layout when the connection is a column base. Nothing compares connections with each other, so alike ones are repeated. The current test builds a single HEA200 base with 2 x 2 M20 anchors, so it never sees this.

The grouping logic already exists in BirlesimCizim.BirlesGrup. It takes groups off the end of a list and merges those that Ayni says have the same shape, and it counts each group through hepsi. I want to reuse that, not invent a new key in BirlesCizHepsi, because Ayni is the agreed definition of "alike". The trouble is that BirlesGrup's current front end builds its list from sdh.Skh through IDetailBaseSource and IContainFrameElement. It treats FlangeJoint quantities specially and consults Str.Ops.YeniFlangeJointMetraj. Those belong to a model this structure API does not have. I will rebuild the starting list from sdh.Yapi.Connections, with Distinct so that a connection listed twice still forms one group, and one BirlesimGrp per connection. I still need to check that the single-argument BirlesimGrp constructor fits. The members of BirlesimCizim that nothing calls and that are written against that other API, such as SolidDetayCiz, move unchanged into a file kept out of the build. That way this file compiles cleanly and the old code is not lost. Most of the using directives at the top then go away.

BirlesCizHepsi has no progress object to hand over, so BirlesGrup must accept a null mt. Every Iptal, Final and Advance call becomes null-tolerant, and a null mt simply means the loop is never cancelled. Each group is drawn from its first member, hepsi[0]. The group size goes to GenelCizimYap as a new count argument. I still need to check that GenelCizimYap carries that count into the block name as "(… ADET)" and keeps its old behaviour when it gets no count. The anchor layout then also comes once per group, because it is built from the same representative.

There are some edge cases. Since groups come off the end of the list, the order of details on the sheets may change, and nothing should depend on it. A base whose anchors differ must not merge with the others, so Ayni has to see the anchor diameter. Taking the first member's frame for the view direction is fine as long as Ayni only merges connections of the same shape.

The test should build three bases at x = 0, 6000 and 12000: two with M20 anchors and one with M24. It should assert exactly one "BİRLEŞİM…" block ending in "(2 ADET)" and exactly two "ANKRAJ YERLEŞİMİ" blocks. It picks the M20 layout by its hole radius of 0.0011 and pins that block fully. The plate corners sit at ±0.0161 by ±0.0166 about the middle. The four holes sit at (±0.0128, ±0.0133), since 256 = 190 + 3 x 22 and 266 = 200 + 66 at 1/10 on a metre sheet. The dimension texts stay 256, 266, 322 and 332, and the "4 ANKRAJ" note stays. Pinning positions rather than just extents catches a layout drawn from the wrong member or shifted off its plate.

This also implicitly checks that the M24 base got its own layout, because exactly two layouts exist and only one has all holes at 0.0011.